The MailExporter class has parameter and loop-variable names that make the code harder to read than it needs to be. The setter for the output directory takes a one-letter parameter. Both export methods take an "openArgument" that is really the destination the external converter writes to. The attachment loops call their variable "attachdata". A reader has to trace each name to learn what it holds. I want these names to say plainly what they are, so the two export paths read clearly and stay consistent with each other. Behaviour must not change at all.

MailExporter keeps an output directory set through SetOutputDirectory, whose parameter is just "o". It has two near-parallel export methods, ExportMailMessage and ExportMapiMessage. Each builds an HTML-ish text in mailMessageData, and each saves every attachment into GetOutputDirectory() under Path.GetFileName of the attachment's name. Each then starts a hidden process whose Arguments string is built from StringTable entries, a tempFilePath, and a second string parameter, which is currently called openArgument.

The problem is naming only. In both methods the second parameter is spliced into start.Arguments after tempFilePath, with StringTable.GetText1306 between them. That makes it the target the launched tool works on, not something being "opened". A name like targetPath says that directly. The loop variable "attachdata" holds an Attachment in one method and a MapiAttachment in the other. Calling it "attachment" in both matches the element type and the collection it comes from. For the setter, "value" is the usual name for a simple assignment in C#.

I could also fold the two export methods into one shared helper, since their bodies clearly mirror each other. I'm deliberately not doing that here. That refactor would touch control flow, error handling and the differing property names (Name versus FileName), and it deserves its own change. Renaming parameters and locals keeps every statement's meaning identical, which makes the change easy to review. I'm also leaving the StringTable lookups and the empty catch blocks exactly as they are.

Parameter names in C# are part of the public surface when callers use named arguments. So I still need to check whether anything calls ExportMailMessage or ExportMapiMessage with "openArgument:" or SetOutputDirectory with "o:". Those call sites would stop compiling and would need the new names. Positional callers are unaffected. The locals inside the foreach loops are private to their blocks. The new name "attachment" must not shadow another local in those methods, and from the surrounding lines it probably doesn't, but the compiler will confirm. Each old name has to be replaced at every use, including the Arguments concatenation and the Save and Path.Combine calls, or the build breaks.

A test can't see local names, so what matters is pinning down unchanged behaviour. For each export method, a test should give a message with a couple of attachments and check two things. First, each attachment lands in the output directory under its file name. Second, the Arguments string passed to the process still places tempFilePath and the target path in the same positions. If starting a real process is impractical, at least check that SetOutputDirectory and GetOutputDirectory round-trip the value. Also check that the solution builds with any named-argument callers updated.